When two new returns are open and neither has a SIN yet, closing one with File → Close also breaks the other. Closing a return should remove only that return. The other return should stay registered, and its end-of-load handling should still run against its own calculation.

When an engine closes, it removes itself with TaxApplication.RemoveReturn(_SIN). A new return that has no SIN yet is not uniquely identified by that value, so closing one return can probably drop a sibling that shares the same placeholder SIN. The same weakness shows up in the processor's EndLoadingCallBack. It bails out when em.SIN != engMgr.SIN, so an unrelated return with an equal SIN passes the check, and a closed return's calculation reacts to another return's load. The fix is to key both places on identity, not SIN. Close should remove the engine by its _ID through a RemoveReturnById, and the callback should compare the engine reference itself. Linked returns are still removed by SIN, and I'm leaving that path alone.

For the test, I open two "ON" returns and close one. Then I assert that TaxApplication.EngineForId(other.ID) still returns the other engine, and run a Start/CommitTransaction on it to drive its end-of-load. The test helper should also call RefreshReturn after creation, mirroring StudioTaxApp.CreateTaxProcessor.